Name resolution does not find members that a type gets only from the interfaces it implements. A bare name inside a class body, a member reached through a typed expression, a name in an imported unit or its `__GLOBAL` type, and a type's default property all fail or report an error when the member is declared on an interface. Such code is valid, so these lookups should also search the implemented interfaces. A member declared on the type itself should still win, and overload selection and argument handling should behave as they do now.

Every place that resolves an identifier against a concrete type calls `SearchSingleNamespace` with the current type, the upper-cased identifier key, the node by reference, and the following sibling cast to `ParameterizedNode` as the argument list, except the default-property fallback, which passes null. This covers the walk up from `context.Scope`, the loop over imported units from `GetOrAddUnit`, the matching `FindType(... + ".__GLOBAL")` types, the fully qualified identifier path, the member-access loop over `type`, and the default-property fallback using `typeDefaultProperty`. Each switch returns an `ErrorValue` on `LookupOutcome.Failed` and the result on `Found`. Otherwise it moves on. None of these calls ever looks at a type's interfaces, so a member that exists only on an implemented interface is never found.

A helper for this already exists. `LookupWithInterfaces` searches the type itself first and returns as soon as it gets `Found`. Only after that does it go through the type's interfaces in order, with the same context, static flag, name, node and argument list. So I will route the concrete-type lookups through `LookupWithInterfaces` and keep the call sites as they are. The other option is to make every loop fetch the interfaces and iterate them itself. That would copy the same ordering and short-circuit logic into six or more places, and each copy could drift. Putting the order in one helper also keeps the rule "declared member beats interface member" consistent everywhere.

The helper takes a `b.ArgumentList`, not a `ParameterizedNode`. So the sibling casts at these call sites have to become `b.ArgumentList`. I will do the same for the other places in this file that cast the call node. These are the `CollectOverloads` call, the loop that builds the `ڄ.ArgumentList` from `Labels`, the argument list passed to `ResolveIntrinsic`, the argument list given to `CheckSearchLists`, the `parameters` read after stepping past `genericInstance`, and the loop that evaluates labels only for their side effects. If some casts stay on the old type, a node could be treated as having arguments on one path and none on another. I still need to confirm that `CollectOverloads`, `ResolveIntrinsic` and `CheckSearchLists` accept `b.ArgumentList`, and that `b.ArgumentList` exposes `Labels` with an `Expression` on each entry. The `node.Token.Text` that goes into `ResolveIntrinsic` for the `BRANOMEX.PRIRARA.SYSTEM` case does not change.

Some edge cases need care. The branch for `type.IsInterface || type is CompilerDirective` deliberately stays on `CheckSearchLists`. Interfaces and directives resolve through their own search lists rather than the `ParentType` chain, and wrapping them again would search the same interface list twice. The labels-only loop dereferences `(node as b.ArgumentList).Labels` with no null check. That relies on the node really being an argument list, just as it did with the old cast. If the two node types are not the same set, this is probably where a null would show up first. Inside `LookupWithInterfaces`, a `Failed` result from the type itself should still stop the search. That way an error that has already been reported is not hidden behind an interface match.

The helper now calls `DetectType` for each step. I should check that its behaviour for a plain type lookup matches what `SearchSingleNamespace` did. In particular, it should handle the static flag and the node advancement the same way, because callers like the scope loop depend on `node` moving past consumed siblings.

Tests should cover several cases. A class whose interface declares a method is one, with that method called by bare name from inside the class and also through an instance. Another is a unit-level or `__GLOBAL` type that picks up a member from an interface. A third is a default property that exists only on an interface. There should also be a case where the class and the interface both declare the same name, and the test checks that the class member is the one chosen. Finally, an overloaded interface method called with arguments should show that argument labels still reach overload matching and the recorded `ResultContext`.